The debtor/creditor API code that handles eDelivery mappings and NHR operations does not compile. Inside the ZenmeTor namespaces, names written as System.Collections.Generic no longer reach the .NET collection types, because ZenmeTor now has its own System namespace. The NHR API, the ledger document upload call and similar members need to build again. Their public signatures and runtime behaviour, including how the mapping-member cache is loaded and kept, must stay exactly as they are, so callers are unaffected.

This class refers to collection types through the partly qualified name System.Collections.Generic. It does so in the members cache field, in the NHROperation parameter, in the empty-list fallback after the crudAPI query, and in the xmlPathAndValue parameter of GetValidatedeDeliveryMappingDoc. The code sits in ZenmeTor.DebtorCreditor. C# looks up the first identifier System by working outward through the enclosing namespaces, so it finds ZenmeTor.System before the global System. The lookup then looks for Collections.Generic under ZenmeTor.System, which most likely does not exist, and the build fails.

I could rename ZenmeTor.System, but that namespace carries public APIs such as Query, QueryReader and UpdateCache, and renaming it would ripple much further. I could also add a using directive and write plain List and Dictionary, but the short names could collide with other types brought in by this file's usings. The least disruptive fix is to prefix each of these references with global::, which binds them to the BCL no matter how the namespaces nest. The parameter and field types stay identical, so nothing changes for callers. The lazy-load logic around mapInDbDebtor and the never-refreshed members cache keep their current behaviour.

The same problem probably shows up wherever ZenmeTor code writes System. or relies on short names that now resolve differently. UploadDocumentsForScan and the System.Threading.Tasks.Task returns in the other debtor/creditor API need the same prefix. The ZenmeTor.System file itself needs Common.* spelled as Torlatec.Common.*, Project as Torlatec.DataModel.Project, and ClientTools fully qualified. InvoiceAPI's base class becomes ZenmeTor.Service.BaseAPI. Beyond a clean compile, a test worth keeping would use reflection to check that NHROperation and GetValidatedeDeliveryMappingDoc still take the standard IEnumerable and Dictionary types.